Many names across the proxy classes carry an odd "VriSuf" suffix. In the QA feedback proxy this includes the reply flag, the cached feedback list and the shared mask and loading singletons, which are reached through `InstanceVriSuf`. The suffix means nothing and clashes with names that already follow the plain convention, such as `RALREVANTextManager.Instance`. It makes the code harder to read and to search.

The suffix should be dropped everywhere, so callers reach the singletons through `Instance` and fields have plain names. Runtime behaviour must not change: mask locking, loading display, notifications and parsing all stay the same.

The QA proxy keeps two suffixed public statics, `toReplyVriSuf` and `_feebbackVriSuf`. `Send_FeedBack_Reco_Message` sets the flag, then locks `SSWYUIMask.InstanceVriSuf` and shows `SSWYUILoading.InstanceVriSuf` under `NAME`, then sends the feedback request. `InitFeedBack_callBack` and `ReFeebData_callback` release both, parse the reply into the list and send it to the mediator with "QAMediatorQAListInitData". The same lock and unlock pairing keyed by `NAME` appears in the save path, in `FeedBack_callback`, in `SuccessAndjumpPage` and in `Get_Feebback`. None of that logic is wrong. The only problem is the names. Where the suffix came from is unclear, it tells a reader nothing, and it sits next to `RALREVANTextManager.Instance`, which already uses the plain form.

I want a pure rename. In this file that means `toReplyVriSuf` becomes `toReply` and `_feebbackVriSuf` becomes `_feebback`, and every `InstanceVriSuf` access on the mask and loading singletons becomes `Instance`. The task, goods and change-name proxies have the same pattern and get the same treatment. Examples are `isTaskVriSuf`, `itemVriSuf`, `GoodListVriSuf`, `pagelistVriSuf` and `lPlayerRandomNameVriSuf`.

I considered a smaller step: add an `Instance` property on `SSWYUIMask` and `SSWYUILoading` that forwards to the old accessor, then migrate callers gradually. That leaves two names for one thing indefinitely, and the suffix would creep back in through copy and paste. A single sweep is cleaner.

The sweep has to be complete, because a partial one won't compile. The accessor declarations on `SSWYUIMask` and `SSWYUILoading` must be renamed too, and that class code still needs a look. So does any mediator or other class that reads `toReply`, `_feebback`, `isTask` or the goods statics. Because these fields are public, callers outside the proxies probably exist, so I'll search the whole project for "VriSuf" and expect no matches once I'm done. I'll also check for strings or reflection lookups that use the old names, since the compiler wouldn't catch those. The notification names here are ordinary literals and don't contain the suffix.

I'm keeping the scope tight on purpose. The misspelling in `_feebback` and `Get_Feebback` is tempting to fix, but that is a separate rename with its own callers, and mixing it in makes this change harder to review. I'll also leave every call order untouched. That covers lock before send, unlock before parsing, and "QAMediatorShowUI" before the list data, because the mediator probably depends on that sequence. The comment on `Send_FeedBack_Reco_Message` explains that the static flag keeps its value across proxy instances, and renaming it doesn't change that.

For verification, the first check is that the project builds and that a search for the suffix comes back empty. Beyond that, a test should confirm the behaviour is identical. Opening feedback should lock and then unlock the mask under `NAME` and send the parsed list exactly once. A '0' reply should still raise the public alert with text 260008 and release the lock. The task list should still send SHOW before INITUI with the same item list. Any existing UI flow tests should pass unchanged, since nothing beyond identifiers moves.